The preferences load, save and delete helpers each copy `Preferences` into throwaway locals (`local`, then `edit`) before using it. This makes simple code harder to read. The helpers should read cleanly, and their behaviour must stay exactly the same.

Right now `InternalLoad` copies `Preferences` into `local` and then calls `GetString(id, null)` on that copy. `Delete` and `InternalSave` go further: they copy `Preferences` into `local`, then copy `local` into `edit`, and only then call `Edit()`, `Remove` or `PutString`, and `Commit`. The locals do nothing. They are just aliases of the same object. I'll have `InternalLoad` call `Preferences.GetString` directly. In `Delete` and `InternalSave` I'll keep one clearly named `preferences` local, so the property is read once, as it is today. I'm not touching the try/catch that swallows errors or the comment that says so.

This is a readability cleanup, with matching ones in other files that drop single-use temporaries. Behaviour should not change. A test should still check that a saved value loads back, that a deleted id loads as null, and that write failures still don't throw.